Two tournament menu bugs. In a restored tournament, tapping to start before the bracket has finished loading plays the wrong match. Confirming a next-round slot unchanged wrongly gives it a country. The saved match should be played, and such slots should stay countryless.

Right now CommenceTournament goes straight to DetermineNextMatch, when not locked, as soon as it runs. In a restored tournament, Start may not have refilled the tree yet. In that case nextMatchOponents is still Vector2.zero, and the match that gets stored is not the one the tree gives. I'd rather not fill the tree a second time from inside the coroutine and duplicate Start's work. Since CommenceTournament is already an IEnumerator, it can simply yield a frame at a time until nextMatchOponents is no longer zero. One thing still needs a look: whether Start always sets a non-zero pair. If it never does, the loop never ends.

In the slot-confirm handler, displayFlag is reset to -1 only when subPhase is -1. When a slot of a later round is confirmed as it is, subPhase is probably 0. That case then keeps whatever flag is on screen, and FillSlot gives the slot a country. Changing the test to subPhase < 1 covers both cases. Tests should check two things. First, an early tap on a restored tournament stores opponents 0 and 1. Second, confirming slot 4 unchanged leaves its country empty while slot 0 keeps its country.